The tax getters for advance payments and for allowances/charges (GetSpecifiedAdvancePaymentTax and GetTradeAllowanceChargeTax) each keep a temporary local only to null-check it before looking up a tax entry. That is extra noise in code other people copy from. Please tighten both so the lookup and fallback read as one statement, with no change in behaviour for COM or .NET callers.

Right now each method fetches the parent object (Advance(index) or Charge(Item)) into a local, tests it against null, and only then calls Item on its Taxes with a descriptive label. If the parent is missing, or Item itself yields null, the ?? falls back to a fresh Trade_Tax with TypeCode set to "", and the ref outputs are filled from that. I want to fold the local and the null test into a single type pattern, "is iXML.AdvancePayment p" or "is iXML.TradeAllowanceCharge a". A type pattern never matches null, so the null branch still yields null and the same empty default is used. The rest, such as the label strings, the fallback object and the assignments to the ref parameters, stays as it is. I prefer this to the ?. operator because the code passes p.Taxes as an argument to Item rather than calling a member on p, and the pattern keeps the same shape in both methods.

In GetTradeAllowanceChargeTax the int parameter named Item hides the Item helper method, so the call has to stay this.Item. The pattern variable's scope is the enclosing block, which probably clashes with nothing there, but I still need to check. In the core tests I will also cut the unused throwaway strings in the ShipTo and Payee checks down to one shared dummy. Tests should make sure a missing advance payment or charge index still returns an empty TypeCode and does not throw.